In GameManager, some local variable names are confusing. In the level-complete code, a local integer called `stars` holds an XP percentage and hides the `stars` GameObject array, so `this.` is needed to reach the array. The crash-clip spawn uses the meaningless `obj11`. These names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the level-complete code, `stars` is computed as `(currentXp * 100) / targetXpPoint`. That is a percentage, not a star count. It is compared against 75 and 60 to pick `star` as 3, 2 or 1. Because the local is also named `stars`, it hides the field, and the loop has to write `this.stars[i].SetActive(true)` to turn on the star objects. I'll rename the local to `xpPercent`. That removes the clash, so the loop can refer to `stars[i]` directly. In the crash-clip method, `obj11` becomes `crashObj`.

This is a pure rename. The integer division, the `>` thresholds and the loop bound `star` stay exactly as they are, so there is no new edge case. A divide by zero when `targetXpPoint` is 0 would still happen, just as it does now. The other files in this pass get the same kind of tidy-up. A quick playthrough should confirm that one, two or three star objects still light up for the same XP results, and that the crash object still spawns at the main camera position.